The random roll in the Recompense action's side-effect logic is stored in a local called Numeroh. The name is unclear and says nothing about what the value is. Several other action scripts have the same problem with their local names, and readers have to work out what each variable holds. I want the roll to carry a plain name that says it is a draw. The game's behaviour, including the odds and the order of the outcomes, must not change.

Today the method draws Random.Range(0, 10) into Numeroh and tests it three times in a fixed order. First comes a wary mafia purging on 2 or less. Next, an organisation that is not yet wary becomes wary on 4 or less. Any other case falls to 8 or more. The comment above already explains this as "one roll 0..9", but the variable name doesn't match that description. A short French name fits the rest of the identifiers, so I'll call it tirage. The other choice would be to inline the draw into each condition. That would be wrong, because it would re-roll on every branch and change the odds. The value has to stay in a single local so that one roll chooses at most one side effect.

This is only a rename. The bounds (<= 2, <= 4, >= 8), the order of the branches and the mefiance checks stay exactly as they are. I have to replace all three uses so nothing still refers to the old name, and the compiler will catch any I miss. The same clean-up is happening in sibling scripts: aleatoire in ArreterPolice becomes a threshold name, and fichager_* in Filature and newactivite in Ia_PortoRico also get clearer names. Any test of this code should check that a given roll still maps to the same outcome. The cases to cover are roll 2 for a wary mafia, roll 4 for a non-wary organisation, and rolls 5 to 7 producing no effect.